The achievement test that claims the level-2 reward is flaky. It records the player's gold right after the level is reached, but shots fired earlier in the test may still be in the air. When one of them lands and catches a fish, the balance moves, and the check that gold rose by exactly 1000 fails for reasons unrelated to achievements. The test should settle the table first: no shot in flight may change gold, and the client's gold display must agree with the server. After that the before and after reads measure only the reward.

Today the test calls LevelReached, reads user.Gold straight away into a local, then sets Exp to 100 and Level to 2. It opens the achievement list through the unlock's link, claims the first detail row and asserts that user.Gold equals the stored value plus 1000. Between the first read and that assertion the test runs many frames: it waits for AchievementMain to appear, waits two more, and then waits for the claimed row to show "done". Any bullet still flying from the play that reached the level can land in those frames. If it catches something, the server credits gold and the arithmetic is off.

The cause is ordering. The baseline is taken while the table is still live. Catches are decided through Table.Catches, which the test can replace. I'll swap it for a function that always returns false, so landing shots catch nothing. That alone is not enough, because a catch already decided, or gold already credited but not yet mirrored on the client, could still shift the number. So I'll also wait with Fixture.FramesUntil until Game.bulletManager.GetFireLength(1) is zero and HandlerPlayerProperty.inst.gold equals user.Gold. Only then is the baseline read. Waiting for both conditions means the bullets are gone and the client and server agree before anything is measured.

I could instead compare gold against a range, or read the baseline just before pressing btn_get. Both have problems. A range hides real reward bugs. A late read still leaves the long wait for the window open while shots land, so a catch could arrive between the read and the server's response. Stopping catches outright and then waiting for quiet removes the noise at its source and keeps the exact gold + 1000 check.

Table.Catches is shared state, so it has to be put back whatever happens. Otherwise a failed assertion would leave later tests in the same process unable to catch anything. I'll save the original delegate and install the stub first, do the whole body inside a try, and restore it in finally. That means indenting the existing body into the try block. Its assertions stay the same: the category names, the two sub-items, the "达到2级（2/2）" and "达到5级（2/5）" rows, the claim giving 1000 gold and 10 achievement points, the reward popup count, the switch to the second category with "签到1天（0/1）", and the rules popup.

One edge case is the wait itself. If the client never catches up, FramesUntil probably times out and the test fails clearly at that point, not with a confusing gold mismatch later. Shots that land with catches stubbed out should hit nothing and despawn, so GetFireLength(1) should drain to zero. That assumes the bullet manager removes spent shots, which seems likely from how the wait is written. The argument 1 in GetFireLength is presumably the local seat or player. I'll keep it as the other tests use it and not assume more about it.

Separately, in NetCenter the read-failure warning will only be logged when the connection is still the current generation, because a socket closed on purpose did not fail. It is a related tidy-up of noise that shows up when servers are torn down between tests. It does not affect this test's gold logic, and the test should not depend on it. What this test must pin down is that the reward adds exactly 1000 to a settled balance and that the row flips from btn_get to done.